The inventory screen, and several other GUI screens, each build their slots, texts, cursor text and tooltips by hand with their own copies of the same "make a child object with a RectTransform, parent it, add a Text" steps. The copies drift apart: some reset the child's position and some don't. There should be one shared way of building these pieces so every screen gets the same result. Separately, fields that only hold an item temporarily, such as the dragged or thrown item, should be truly empty when nothing is held, never a blank item object.

Right now InvInterface builds all its pieces inline. For every slot in PlayerSlotCount + ToolbarCopyCount + ChestSlotCount it creates a GameObject with a RectTransform, parents it to this transform, adds InvSlot and a Button, and then builds an "Amount" child with an empty Text. DraggedItem, the three-level CursorText / CursorTextString / Text chain, and each tooltip with its three "Line" children are built the same way. None of these steps reset localPosition. MainGUI already has Child and AddText builders, but they are protected instance methods, so InvInterface can't reach them. WorldSpaceGUI keeps private copies of Child, MakeButton and ClearChildren, and QuestSheet, TalkText, Clock, ObjectInfo, Cinematics and QuestNotification each do the work by hand again.

The fix I'm choosing is to make MainGUI's builders public static and have every screen call those. Moving the helpers into a shared base class would not work, because these components share no parent type beyond MonoBehaviour and several of them aren't MainGUI at all. Keeping per-class copies is exactly what causes the drift. In InvInterface I'll add "using static MainGUI" so the calls read as plain Child(gameObject, ...) and AddText(parent, name, string.Empty), the same way WorldSpaceGUI will. Each inline block then collapses to one call. The slot's Button listener and the Image components stay where they are, since the helpers don't cover them.

There are edge cases to check. Child probably sets localPosition to zero, as WorldSpaceGUI's copy did, which the old inline code here didn't do. That should place pieces at the parent origin instead of wherever the new object landed, but the layout still needs a look afterwards. The cursor's innermost Text used to start with no text and is now created with an empty string. Right after that, cursorTextString.text is set to string.Empty anyway, so nothing changes there. The existing null checks on draggedItem and cursorTextString still guard the rebuild, and the slot loop stays under its existing guard.

For the item fields, draggedInvItem and thrownItem are public, so Unity probably serializes them. If InvItem is a serializable class, the component would come back holding a default-constructed InvItem instead of null, and any "is something being dragged" test against null would read wrongly. Marking them [System.NonSerialized] keeps them null until code assigns them. The same treatment goes on MainGUI.targetItem and QuestSheet.myQuest. The cost is that they no longer appear in the inspector, which is fine for transient state.

Other things have to move with this. WorldSpaceGUI drops its private helpers. MainGUI gains a static MakeButton and ClearChildren, with AddButton routed through MakeButton, and its useOn teardown uses ClearChildren. InterfaceName switches to GetNameOr, which also needs to exist on the name database. A test should check several things. Each slot gets exactly one "Amount" child with empty text. The tooltip has three empty lines and starts inactive. The cursor chain nests in the right order. DraggedItem starts inactive. A freshly created InvInterface has null draggedInvItem and thrownItem.